The AlertMail console tool always prints "Successful." and exits normally, even after an exception has been logged. This happens even on runs that do not need a schedule argument. Schedulers can't tell a failed run from a good one. Only runs that actually succeed should report success, and a failure should give a non-zero exit code.

Right now `Main` reads `args[1]` into `schedule` before the switch, even for modes like "B" or "N" that may not use it. The J and R branches pass it on. When only the mode is given, that early read can throw. The catch block logs through `WriteErrorToFile`, and then control falls through to the unconditional "Successful." line. So every failure looks like a success, and the process exit code stays at zero.

I'll read `args[1]` only inside the J and R branches. I'll move the success message to the end of the try block, and set `Environment.ExitCode = 1` in the catch. I prefer the exit code to rethrowing, so the error is still written to the file and the trailing `Console.ReadLine()` still runs. Tests should pin three cases: a missing second argument for "N", which should print success and exit with 0; a missing second argument for "J", which should log the error and exit with 1; and no "Successful." output after any exception.